Painting a car in the garage wipes out its vinyl. If I pick a vinyl such as Flames and then choose a colour, the body goes back to plain paint. A car loaded from a save has the same problem: its saved vinyl is lost as soon as the saved colour is applied. Colour and vinyl should work together, both in the garage and when a saved car is shown. The test garage scene should also offer all four parts that the default saves refer to.

When TuningController sets up a car, it installs each saved part and only then calls ColorSetting.SetColor. OnBtnColor also just calls SetColor and saves CarColor. Painting puts the car material back on the body, so any vinyl texture a part has set is overwritten. I'll apply the saved colour before the parts on load. After OnBtnColor I'll resend OnBtnPart to each category's shown part so it goes back on in the new colour. I could change ColorSetting to only tint the existing material, but reapplying the parts keeps the change inside the tuning flow and does not need to know how each part draws itself.

The test scene in Scenes needs work too. It has only two rim materials and two Part buttons. The default InstalledParts save "111100333" points at index 3 for some categories, so rims, suspension and vinyl each need four parts, with vinyls NoVinyl, Flames, Stripes and Stars. I'll build the cars and colour buttons before the Garage controllers, so each ColorSetting paints its car before the saved tuning goes on. This reorders the buttons, so the garage tests can no longer expect Buy or Select to come first. They should check the "buttons:" line for " Buy," or " Select," instead. The RGBA colour strings are probably formatted with the current culture, so Program.Start should set the culture to invariant to keep the expected text stable.

The tests should pin three things. Choosing Vinyl, then Part1, then Color1 leaves the body with both _Color RGBA(0.1, 0.2, 0.8, 1) and _MainTex=FlamesTexture, and CarColor0 is saved as 1. The city scene still shows that colour. A fresh start in the garage shows StarsTexture from the default save.